The end-game candle component has been renamed, and its "level finished" state now lives in a single flag. The music system still asks for the old component and reads the old flag, so it can no longer tell when the candle is lit. When a level is won, the soundtrack should fade out, and no new track should start. Levels without the candle must keep playing music as they do today.

MusicSystem finds "Candle End Game" in Start and fetches the candle script by its string name. It keeps that as gameOverScript. StartNewMusic starts a track only when that script is null or candlelit is false. Update starts StopMusic while candlelit is true and audio is still playing. The string GetComponent lookup is the trap. If the component is renamed, the lookup probably returns null without any error. The null check then treats the candle as never lit, so the end-of-level fade silently stops happening. Counter, script_pauseMenu and StainedGlassCollect make the same lookup, so I am moving all of them to the GameOver type and its gameOver flag. That also matches what the pause menu already reads.

I am keeping the null handling exactly as it is. Levels without the candle still leave gameOverScript null and play music normally. The every-frame StopMusic start stays outside this rename. A test should check two things in a level with the candle. After gameOver becomes true, audio stops and StartNewMusic no longer changes the clip. In a level without the candle, StartNewMusic still plays the requested track.